The shared static interface instance in the upload class is built with a long, explicit delegate wrapper around the generic runner. That makes the field declaration hard to read. Simplify the initialization so it says plainly which runner is used, without changing behaviour.

Right now _interfaceMethod is built by explicitly constructing a Func_EventHandler<I9001Model> around IguojiaPublic.Run<I9001Model> and passing that to the InterfaceMethod constructor. The delegate type is spelled out in full, with the generic argument repeated, so one field declaration runs very long. C# already turns a method group into a delegate when the target parameter type is known. Passing Run<I9001Model> directly should give the same delegate, bound to the same method. The runner stays typed to I9001Model, as the summary comment says. Nothing else in the class needs to change.

The thing to check is overload resolution. If InterfaceMethod has more than one constructor that takes a compatible delegate type, the method-group form could become ambiguous or pick another overload. The explicit wrapper hid that. I'll check the constructors and let the compiler confirm. No behaviour changes, so a build plus one upload call through the shared instance is enough.